Accepting a QR or other external order onto a table bill could fold its items into an existing counter-entered line with the same product and the same plain note. That would hide where the items came from and break kitchen ticket and source tracking. There is no test for this case, and one is wanted so it cannot regress.

The existing external-order test already builds a QR order (`qr`) and a table bill (`bill`). It ends by checking that `AcceptExternalAsync(12)` throws a `BusinessRuleException` when `TryAcceptExternalOrderAsync` returns false. What it never checks is what happens when the bill already holds a counter line that looks like the incoming digital line. Line merging probably matches on product and note, so this is the risky case. A counter line with the note "No onion" must stay apart from a QR line that has the same plain note. The QR line carries its source tags, such as SrcId, KOT and Src, after that note.

I am extending that test rather than writing a new fixture, because `qr`, `bill` and the `_tables` stub are already set up. I give the QR item the plain note "No onion". I reset the bill to one counter line with product 1, quantity 1, price 80 and the same note. Then I switch the stub to return true and accept again.

The assertion pins the whole item list in order as (quantity, price, note) tuples. The first is the untouched counter line. The second is the digital line, quantity 2 at price 90, with the note "No onion | SrcId:12 | KOT:QR7 | Src:QR". This shows that matching product and plain note alone are not enough to merge the two lines.